The hex-encoding code that builds the wiring configuration command and the input-meter accumulator value uses cryptic local names such as systemtypez, piplemode and cconstr. This makes it hard to see which field each string holds and in what order they go into the network-variable payload. The sibling form that writes nciCfgInptMetAcc is getting clearer names at the same time. These helpers should read the same way: the same naming style, and the same names for the same concepts. The encoded strings sent to the device must not change at all.

GenerateWireCommand formats each parameter as fixed-width uppercase hex. System type, nominal frequency, VT secondary, CT count, CT primary, CT secondary and VT connection type each get four digits. VT primary gets eight. The method then joins them in parameter order, with VT primary third, between nominal frequency and VT secondary. The accumulator routine formats divalue as four hex digits and pulseconst as eight. It puts the pulse constant first and assigns the result to the data point's FormattedValue. The logic is fine. The problem is that names like systemtypez, vtprimaryz, piplemode and cconstr tell a reader nothing about what each piece is. "piplemode" does not even match the parameter it formats.

I am doing a rename only. I will give every formatted piece a Hex suffix in camel case: systemTypeHex, nominalFreqHex, vtPrimaryHex, ctPrimaryHex, and so on. For the accumulator, the pieces become diModeHex and pulseConstHex, and the joined string becomes dataFormatted. I picked these so they match the other form that writes nciCfgInptMetAcc, which is moving to exactly those names. That way the two places that build that payload read alike. I am not pulling the formatting into a shared helper. That would touch more files and change call structure for what is meant to be a readability pass.

The existing comments about int.Parse on the float's text and about {0:X4} never truncating describe real behaviour. They stay next to the renamed lines. Fixing that behaviour would change what goes on the wire, so it belongs in a separate, deliberate change and not inside a rename. Format strings, concatenation order and the parameter names themselves stay untouched. That means callers are unaffected and nothing else has to change.

A test should check that the output is byte-for-byte the same as before. GenerateWireCommand should return the same string for a representative set of inputs, including a whole-number VT primary like 400. The accumulator should produce the pulse constant in eight digits followed by the mode in four. For example, 1000 with mode 1 should give "000003E8" then "0001".